The scheduled-payment processing loads scheduled payments with its own hand-written query against the context. It should get them the same way the rest of the app does, so the set of scheduled items it acts on stays consistent and the query is not duplicated.

Right now the processing loop queries ctx.ScheduledPayments directly, calls Include(i => i.User), and materialises the result with ToList(). That is the only reason this file imports Microsoft.EntityFrameworkCore. For each item it then computes the next use from LastUse and Frequency and creates payments after lastId. A scheduled-item service probably already exists and wraps this retrieval. Keeping a second inline query here means its rules can drift from the service's, for example what gets eager-loaded.

I'll build a ScheduledItemService over the same ctx and loop over GetAllScheduledItems(). Then the EF Core using can go. I still need to confirm that the service's method returns ScheduledPayment instances, loads User the way this loop expects, and returns a materialised list. If it returned a lazy query, adding payments while enumerating could cause trouble. A test should pin down that each due scheduled payment still produces its payments with the user attached.